In the file list views, the Date column is too narrow, so the dates are probably cut off or shown with an ellipsis. Name and Size have more room than they need. Each list should show the full date without making the list any wider and without adding a horizontal scroll bar. This applies to the three lists that use the same column layout and to the fourth, smaller list. Users compare files by date, so a clipped date defeats the point of that column.

Three of the list views are laid out the same way: Name at 200, Size at 80 and Date at 130, which comes to 410. These are columnHeader1 to 3, 4 to 6 and 7 to 9. The fourth list, columnHeader10 to 12, is narrower: Name at 150, Size at 70 and Date at 130, a total of 350. Date is 130 in every list, and that is probably too little for the formatted date and time. The other two columns have slack.

I want to move width between columns rather than grow the lists. In the three matching lists I take 20 from Name and 10 from Size and give 20 to Date, which becomes 150. The total drops to 400. In the fourth list I take 20 from Name and 10 from Size and again set Date to 150, so that total drops to 340. Not growing the totals means the surrounding layout and the controls' own sizes need no change. I could size the columns to their content in code at load time instead, but that would make the widths depend on the data. It would also spread the layout between the designer and the form code. Fixed designer values keep all four lists consistent and predictable.

The cost is that long file names now truncate 20 pixels sooner. Size drops to 70 in the main lists and 60 in the small one, and that should still fit typical size strings, but I need to check that the largest values the form formats still fit. I also need to check whether any code sets or reads these column widths at runtime. If it does, it would override or depend on the new values. A test could pin the width of each column and check that each list's total does not grow. That would catch a later edit that quietly brings back a horizontal scroll bar or clips the date again.